The pet controller is hard to read and easy to break. Several names are misspelled: a local called "magnifer", and the delayed-animation coroutines whose names drop or miscapitalise the "A" in "After". The animation-state checks compare the Animator's integer against bare numbers such as 4, 10, 20 and 23, which say nothing about which state is meant. The duration of a running action sits in a variable named as if it were a download time. I want the names to say what they mean and the states to be named, with no change to how the pet behaves.

The controller drives the Animator through an integer parameter, "AnimState". SetAnimationState writes (int)animState into that parameter, stops three pending coroutines by their string names and starts AnimationStateSet. That routine reads the integer back and compares it with literals: 4, 20, 18 and 23 lead to a delayed return to idle, and 10 leads to a delayed level-up or happy animation. A later check compares the integer with 0, 11, 13 and 8 to refresh the idle pose. Because the value comes from an enum, the reads should use the same enum, so a reader can tell that 4 is HAPPY, 20 is LEVELUP, 18 is WAVE, 23 is WAVEDIRTY, 10 is SPELLRIGHT, and 0, 11, 13 and 8 are IDLE, IDLEDIRTY, IDLESAD and IDLESLEEPY.

That mapping is the one part that can silently change behaviour. Before I swap each literal for a (int)TamagotchiAnimationState cast, I need to check the enum declaration and confirm each member's underlying value equals the number it replaces. If the enum relies on implicit ordering, any later reordering would shift every value. That is an existing risk, not a new one, and naming the states at least makes a mismatch visible in review.

The coroutine renames need the same care. SetLevelUpfterSeconds, SetHappyAFterSeconds and SetIdlefterSeconds are started and stopped by string, so the compiler will not catch a mismatch. If I rename a method and miss one literal, StartCoroutine fails at runtime and StopCoroutine silently stops nothing, which would leave a stale delayed animation firing after a new state is set. I plan to rename each method to SetLevelUpAfterSeconds, SetHappyAfterSeconds and SetIdleAfterSeconds, and to update every StartCoroutine and StopCoroutine string in this file at the same time. I still need to search the project for any other place that starts these coroutines by name or by reflection. Switching to nameof or to stored Coroutine handles would be sturdier, but it would change how stopping works, and this pass is meant to be a pure rename.

The smaller items are local. In CheckForAdventureItems, "magnifer" becomes "magnifier". In the simple-action branch of the update loop, "timeToDownload" becomes "actionDuration". It holds transformedTime when that is non-zero and the pet is not in human form, and actionTime otherwise, and it feeds the progress bar and the completion check. The arithmetic stays the same. The "(SpellManager.instance as SpellManager)" cast looks redundant. Other code already reads SpellManager.instance.spells directly, so instance is probably typed as SpellManager already. SendMessage comes from Component, so the call resolves the same way without the cast.

Nearby files get the same kind of cleanup: clearer local names in the bubble and text-input scripts, a fixed predicate name and collapsed declarations in the actions controller, and a renamed region in the save code. None of these touches this controller's public surface, so nothing outside this file needs to follow these renames unless the project-wide search finds string references.

For tests, the behaviour to pin down is the state machine's timing. Setting HAPPY should return to idle after the delay. SPELLRIGHT with callLevelUp should reach LEVELUP after 1.9 seconds in human form and after 3 seconds otherwise, and HAPPY on the same delays when callLevelUp is false. Setting a new state while a delayed coroutine is pending must cancel it. That last test is the one that catches a string that no longer matches its method name. A simple check that each enum member used equals the old literal would guard the mapping.